Roofs read as plain roofs from a file, or drawn with the roof tool, end up with no roof surfaces, because computing the roof style does nothing yet. Each crease of a roof, except a verge, should get the surfaces the roof engine computes for it, at its pitch, so roofs can be shown and measured. The plain-roof conversion test should describe a real, closed outline.

This test inserts a plain roof whose style has only two sections, (0,0)→(8,0) and (8,0)→(8,5). It then does what the roof plug-in does for a plain roof read from a file and checks three things: the plain roof is replaced by one BaseRoofShape, the plain roof is gone from the foil, and the shape's section children start at "0,0" and "8,0", in that order. That was enough while ComputeRoof only checked that the roof had its style. Now ComputeRoof will run the engine's Roof.ComputeRoof, and CopyValuesTo will hand the engine a crease for each section, so the outline is actually used. Two edges that do not meet are not a roof outline, and the engine probably cannot compute from them. The conversion could then fail for a reason that has nothing to do with what this test covers.

I could keep the open outline and accept a failed compute, but then the test would only cover a broken outline and not the normal path. Instead I close the outline with a third section, (8,5)→(0,0), which makes a triangle. The test should then pin down that all three sections survive the conversion, in their original order, with their start points "0,0", "8,0" and "8,5".